The delete-dependency actions use names that do not match the terms the rest of the team uses: the data-repair code says "Cascade relations" in its comments but checks for `Delete`, and other places check for `KeepAll` when they mean "no check". There is also no separate action for "refuse deletion while rows still use the entry; the foreign keys are to be cleared." I want callers to be able to use the standard names, and I want that set-null case to exist. Existing relations must behave exactly as they do now.

In the data-repair module, four places decide whether a relation needs repair. Two build the statements that set foreign keys to NULL, one builds the check, backup and delete query, and `CreateDataDelStmnt` builds the delete statement. All four skip a relation when its `DependencyDataAction` equals `DependencyUpdateAction.Delete`. The comments already call these "Cascade relations", so the code and its comments disagree. Rather than rename enum members, which would break stored values and every existing caller, I'm adding aliases to the enum: `Cascade = Delete`, `NoAction = CanNotDelete`, `Nocheck = KeepAll`, and `SetEmpty` for a new `SetNull` member. Because each alias shares its member's underlying value, switching these four checks to `Cascade` changes only how they read, not what they do.

The edge case I care about is the new `SetNull` value. It is distinct from `Delete`, so the NULL-fix builders do not skip it. A relation with that action and a nullable FK column will get a fix statement. That matches the meaning of set-null. Non-nullable columns are still skipped by the `AllowNull` test. Duplicate enum values also affect name lookups. `ToString` or any description lookup may return either name for the shared value, so any place that shows these names in the UI still needs a look.

Elsewhere, the `KeepAll` check in the relation extensions becomes `Nocheck`, with the same value. In the UI helper, the "still used" list moves from `KeepAll` to `SetEmpty`, which is a real change of value. Tests should check three things. A cascade relation yields no fix statement and `CreateDataDelStmnt` returns `Nothing`. Other actions with nullable columns still produce statements. A set-null relation is not skipped.